When a table copy fails partway, for example on a database that lacks the expected tables, the app leaves the source database locked and still in use. A failed copy should release everything it opened, so the user can retry, replace or delete the file.

In the per-table copy loop, the reader `r` is declared inside the try block, right before `mSrcDS.OpenResultset(selSql, out r)`. The catch block prints the message, rolls back `tr` and returns false, but it cannot reach `r`, so a reader that is already open is never closed. `OpenResultset` probably now opens its reader with `CommandBehavior.CloseConnection`. If so, closing the reader is also what releases the source connection, which means a leaked reader holds the database file open.

I'm moving the declaration of `r` above the try and initialising it to null. In the catch, after the rollback, I close it if it is not null. The null check matters because the exception may come before the reader opens, for instance in the constraint step. I'm not rewriting this as a using block, because the code around it follows the explicit open-and-close style. Other places that leave readers open, and the `Execute` helpers that need try/finally, also need fixing. A test should point the app at a database that is not OpenTime's, with no Mitarbeiter table, and assert that the run fails and the file is no longer in use.